When a player taps a locked level in the main menu and then tries to unlock it without 500 coins, the out-of-coins popup opens over the level menu. Dismissing that popup leaves the locked-level menu behind it, so the player must close it again. Whether they choose Buy (and do not pay), Cancel or Escape, they should land straight back on the main menu with no popups left, the game state back to main menu, and their coins unchanged.

In RewardManager, the unlock handler checks the coin balance. With 500 or more it subtracts the coins, bumps the unlocked-level counter and plays the upgrade sound. Otherwise it instantiates OutOfCoinsMenu, unless one is already open. After that branch, whenever a MainMenu object exists, it calls ChangeState(GetPreviousGameState()) and refreshes the level buttons. It does this in both branches, so on the short-of-coins path the game drops out of the locked-level state while the popup is still open. Anything that dismisses the popup then no longer reaches the LOCKEDLEVELUNLOCK handling in MenuManager, and the LockedLevelSkip menu stays open, which is the "LockedLevelSkip MainMenu" leftover the current test expects.

I plan to restore the previous state only in the success branch, still guarded by the MainMenu check, and leave the button refresh where it is. On the failure path the state stays at locked-level unlock, so the existing LOCKEDLEVELUNLOCK case in MenuManager becomes the single exit. That case already destroys LockedLevelSkip and returns to the previous state; it also needs to destroy OutOfCoinsMenu. I prefer this to giving each popup button its own cleanup, because Buy, Cancel and Escape then probably share one route. I still need to check that each of them actually reaches that case.

The test should loop over Buy, Cancel and Escape. Each pass reopens the level menu and the popup and checks the price label. After dismissing, it asserts that only MainMenu is open, the state is MAINMENU and the coins are still 200. It keeps the unpaid billing log entry check and finishes with no errors.